When the form is driven from the test host, the program does not see the process command line it would have in real use. Application.StartupPath points at the test runner's folder rather than the program's, and Command() does not return the arguments a test supplies. Tests should be able to launch the form as if it were started with its own exe and chosen arguments. That way, files the program reads or writes next to itself end up in the test's folder.

Today SetCommandLine only reaches into the program's My.MyProject by reflection and sets InternalCommandLine on My.Application. That fixes My.Application.CommandLineArgs and nothing else. Application.StartupPath and Command() read the real process arguments, and under the test host those belong to the runner. So the form looks for its ini and any exe beside it in the runner's directory, not beside the program assembly. The fix is to set the process's main arguments themselves. I put the program assembly's Location first as argv[0], then the test's args. The runtime's own mono_runtime_set_main_args through DllImport("__Internal") does this. That only works when running on Mono, which is probably what the test host uses here, but that still needs a look. I keep the reflection step because CommandLineArgs is cached separately.

The Form1 tests then change to match. The constructor calls SetCommandLine(GetType(a.Form1)) so every test starts from the program's exe. The ini path is built from the assembly directory, because StartupPath depends on that call having run. The temp exe moves next to StartupPath. A test should confirm that StartupPath equals the assembly's folder and that the arguments passed show up in Command().